The status-check properties on the upload page each store a temporary count in a throwaway local and then compare it to zero. This adds clutter with no purpose. Please tidy these properties so each one reads as a single expression, keeping the exact same behaviour.

Three read-only properties on the page check uploadTasks. Each one returns false when uploadTasks is null. Otherwise it filters the tasks, counts the matches into a local named c, and returns whether c is greater than zero. The first matches statuses that contain "FatalError" as a substring. The second matches any status that is not exactly "Pause". The third matches status equal to "Pause". The local adds nothing, so I fold the count comparison straight into the return statement. This is purely cosmetic.

I could switch to Any(predicate), which would also stop at the first match. I am keeping Where(...).Count() > 0 on purpose so the change stays a pure restatement. That way the null guard, the substring-versus-exact comparisons, and the existing comments all stay untouched. No callers need changes. If there are tests, they should confirm each property still returns false for null and for lists with no matches, and true when there is at least one match.